The IFC importer reports field parse failures with the all-caps `Messages.Type.ERROR`. Project code is moving the severity values of `Messages.Type` to ordinary .NET PascalCase, so importer code should use `Messages.Type.Error`. As it stands, the entity importers, including `IfcPavementType`, are out of step with that convention, and some may not build once the rename lands.

Every entity importer should report through the PascalCase member. The message text, the fallback values and the failure flag must stay exactly as they are. Nothing a user sees should change except the spelling of the severity.

The `IfcPavementType` importer reads each attribute from `data` and passes it to `ImportIO.TryFromIfcString`. When a field fails to parse, it does three things. It sets `ok` to false. It reports the failure through `Messages.Handle` with severity `Messages.Type.ERROR` and a message such as "IfcPavementType <id> : Cannot parse Entry<IfcId> from <s>". It stores a null fallback and carries on with the next field. The fallback depends on the field type. Single references become `IfcId.Null`. The two collections, `hasPropertySets_6` and `representationMaps_7`, become `ImportIO.EmptyIfcIdCollection`. `predefinedType_10` becomes `IfcPavementTypeEnum.NULL`. Every fallback is wrapped with `DataEntry.Null`.

The only thing that needs to change is the name of the severity. `Messages.Type` is moving to PascalCase member names, so `ERROR` becomes `Error`. The all-caps spelling stands out against normal .NET enum naming. I still need to check whether the old name is dropped outright or kept for a while. If it is dropped, every use of it must move or the importers will stop compiling.

I could keep `ERROR` as an obsolete alias next to `Error`, or hide the difference behind a helper in `Messages`. An alias leaves two spellings in circulation and turns every per-entity importer into a pile of warnings. A helper would touch the same call sites without removing the inconsistency. The importer files all follow one fixed pattern of "parse, flag, report, fall back", so a straight substitution across them is mechanical and easy to review. It also leaves one spelling behind. I will change only the enum member inside each `Messages.Handle` call. The string concatenation, the `ok = false` assignment, the fallback construction and the comments around them stay untouched.

There is one edge case. If anything downstream turns the severity into text, for example a log formatter calling `ToString()` on the enum, the printed label probably changes from "ERROR" to "Error". Any tool or test that matches on that text would notice. That needs a look before I call the change purely cosmetic. The message bodies do not change, including the type names inside them such as "Entry<ReadOnlyCollection<IfcId>>" and "Entry<Ifc4x3Add2.IfcPavementTypeEnum>". This holds whether the surrounding file builds its strings by concatenation or by interpolation. `IfcEdgeLoop` and `IfcElectricAppliance` use interpolation, while this file and `IfcCoolingTowerType` concatenate.

The same substitution has to happen in every importer that reports a parse failure, not only this one. `IfcEdgeLoop`, `IfcElectricAppliance`, `IfcCoolingTowerType` and `IfcPcurve` follow the same pattern, along with many more entity files. Doing them all at once keeps the build consistent. The declaration of `Messages.Type` itself has to change as well. I should check whether its other members, such as a warning or info level, are renamed in the same pass so that callers never see a mix of styles.

A test should feed `IfcPavementType` a record with an unparsable field, for example a bad value where the owner-history reference belongs. It should then check that `ok` comes back false and that exactly one message is reported with severity `Messages.Type.Error` and the unchanged text. The affected field should hold its null fallback, and the other fields should still parse. A second case with a bad `predefinedType_10` should show the fallback to `IfcPavementTypeEnum.NULL`. A malformed collection should show the fallback to an empty collection rather than null.